Holding the seed-fill button keeps buying seed even when the player has no money left, so the balance goes negative. Seed filling should stop once money runs out, as fuel filling and land buying should, so players can't spend money they don't have.

Right now EkinDoldur's Update spends 1 money each frame and adds 0.005 to the planter's ekinmiktar. It does this while canfill and ispressed are true and ekinmiktar is still <= maxekin. Nothing looks at GameLog.money, so a player with 5 money who holds the button just keeps going into negative numbers. The simplest fix is to add money > 0 to the same condition. Because each frame costs exactly 1, checking > 0 means the balance lands exactly on 0 and never goes below. I'll keep the <= maxekin behaviour, which still lets the fill go one step past the cap. I'll update the comment to mention the money limit.

The fuel station (BenzinDoldur) has the same per-frame pattern and needs the same guard. BuyField.Buy subtracts fiyat in one go, so there the check has to be money < fiyat, returning early before the sound plays or ownership is set. In the tests, I'll set money to 5 and run 20 frames. That should leave money at 0 and ekinmiktar 0.025 higher. It should also turn off the Tohumcu audio, which probably happens somewhere else in the fill branch and still needs a check.